The export of a designed drinking-water network to the Lorrivan flushing simulation needs to handle mixer taps. Today the converter tests only cover separate cold and hot draw-off points, and nothing checks what happens to a mixer. A mixer should come out as one mixed-water outlet under the mixer's id. Its cold and hot supply should be two branches that meet inside the mixer and drain to that outlet, and its characteristic line should follow the fitting's flow rating. When flushed, the outlet must take what both branches bring. Without this, networks with mixers cannot be simulated reliably.

The converter test helper `Auslegen` builds a small network. A cold pipe feeds a `Tstück`, whose straight run ends at an `EinzelVerbraucherPwc` at (4,0). Its branch leads to a `SpeicherTrinkwasserErwärmer`, and a hot pipe from there ends at an `EinzelVerbraucherPwh` at (4,3). The helper then sizes the network with `TrinkwasserRechenkern`, which gives the existing tests a realistic result to export. None of this touches a mixer, so nothing states how a `MischVerbraucher` should look on the simulation side.

I don't want a second network builder that duplicates the pipe series, the product mocks and the sizing options. Instead I give `Auslegen` an optional `mischer` flag. When it is set, both single draw-offs are left out and one `MischVerbraucher` takes their place. Its `KaltVerbraucher.Anschluss1` is set as PWC and sits at the cold end point. Its `WarmVerbraucher.Anschluss1` is set as PWH and sits at the hot end point. The rest of the network stays as it is, so existing callers get the same network.

The mixer needs enough data to be sized. I set both `PwcZapfStelle` and `PwhZapfStelle` to 0.07 l/s and a 1 bar minimum flow pressure. I also give it a mocked `IEntnahmeArmatur` with an upper flow of 0.3 l/s and an inlet of 12 mm, the smallest size in the copper series. The `IProductServices` mock uses `DefaultValue.Mock`, so the adapter lookup would hand back an arbitrary mocked combination. I therefore set up `AdapterErmittlungsService.GetAdapters` to return an empty `AdapterKombination`, which means no adapter sits between the 12 mm inlets and the pipes. This setting applies to both variants of the helper. It probably doesn't matter for the plain draw-offs, but that still needs a look. Setting the product relies on the mixer being an `IBauteilMitProdukt`. `IMischVerbraucher` gains that base, with its narrower `Produkt` hiding the base member, and `WcMitHygieneSpülung` gains it as well. The converter probably reads the fitting's rating through that interface.

The new test should pin down the exported shape exactly. There must be a single endpoint with `EndPointMedium.PHC_PWH`. At characteristic-line index 30, which should correspond to 3 bar, the endpoint must give 0.15 l/s. That is half of the 0.3 l/s rating, since each inlet contributes half. The sections whose ids start with the mixer id plus an underscore should be three, in order: PWC, PWH, PWH. The first two end at the mixer's `_Center` and the third ends at the mixer id itself. This fixes the cold branch, the hot branch and the drain to the outlet.

The test also has to check behaviour, not just structure. I run `LorrivanSimulation` with the flushing table from `ConsistentStrategy` and expect exactly one step. In that step both inflow sections must carry more than 0.1 l/s, so neither side is starved. Their sum must equal the endpoint's flow to six decimals, so nothing is lost or doubled where the branches meet.

Edge cases worth keeping in mind are the order of the sections, which the test asserts, and the drain carrying PWH as its medium, which the test fixes as it stands. Alongside this, another test asserts that no "BauteilFalschAngeschlossen" message appears when a circulation return ends in the heater. I'll keep that check in mind in case the product interface change affects connection validation.